Across the UI panels, the overrides of CollectAllDynamicResForLoad name their accumulator `list`, which says nothing about what it holds. Give it a descriptive name that reads the same in every panel, so the code is easier to follow. Behaviour must not change.

In this panel, CollectAllDynamicResForLoad builds a local `list` and fills it from the bonus descriptors in m_virtualBuffDescs. For each one it adds m_bufIconPath only if the list doesn't already contain it. Bonuses that share an icon therefore load it once, and a null path is still added, once. Then it returns the list. The name `list` only states the type, not the contents. The same generic name appears in the sibling overrides, which I'm renaming to `resPathList` in the same pass, so this file should match.

This is a pure rename of a local variable. I'm leaving the Contains check, the handling of null paths, the insertion order and the return value exactly as they are. I'm not switching to a HashSet or to LINQ, because that could alter ordering and would mean more than a rename. Nothing outside the method sees the local name. Any existing test of the collected paths should still pass unchanged: first-seen order, duplicates removed, a single null entry kept.